The kitchen display board has several load problems. A station-mode board never picks up its account's appearance settings, even when its order feed includes a settings object, so it always looks like the default. A reload of only the menu or only the settings overwrites the board's error message, which clears or replaces an orders error that has nothing to do with that reload. Disposing the board while a load is still running can fail, because the load may still read the lifetime token after it has been disposed.

In the load routine, station mode pulls `settings` out of the orders feed as a JsonObject and goes no further. Only the non-station branch sets `_appearance`, and it does so directly from `read.Appearance` partway through the async work. So a station never gets an appearance. I'll add a local `appearance`, matching `orders`, `menu` and `locations`. In station mode it is filled by deserialising the feed's settings with `KdsSettingsRepository.Json`. A JsonException is swallowed there, since a malformed settings blob shouldn't take down the board. In the other branch the local is set from `read.Appearance`. Then, in the same apply block where `_menu` and `_stations` get assigned, I write `_appearance` only when the local is non-null. A load that got no appearance then keeps the previous one and doesn't reset it to null.

The same apply block always sets `_error`, no matter which topics were loaded. A menu-only or settings-only load gets no orders result, so it would wipe an orders error or set a locations one. I'll limit that assignment to station mode or to loads where `topics` includes `Topics.Orders`. Station loads always involve the feed, so they keep the current behaviour.

For disposal, `DisposeAsync` currently disposes `_life` after the socket. A load already in flight can still touch `_life.Token`, and reading `Token` on a disposed CancellationTokenSource throws ObjectDisposedException. I'll stop disposing it and leave a comment saying why. It has presumably been cancelled earlier in dispose (that still needs checking), so leaking it is harmless. Tests should check four things: a station feed with settings updates the appearance, and bad JSON doesn't throw. A menu-only load keeps an existing orders error. Disposing during a pending load doesn't throw.